When the bridge restarts and reloads its journal, a job file whose envelope has no signature is not treated like a job file whose contents were changed. It should land in the quarantaene folder with a clear "signature missing" reason, so one bad file never breaks reloading the other jobs. Separately, stopping and then restarting agent execution should not let a new bridge race the old one for its lock.

Today `Approval.Verify` checks only that the payload is non-empty, then passes `envelope.Signature` straight to `Convert.FromBase64String`. With the signature missing that is null, so the call probably throws `ArgumentNullException` rather than `InvalidDataException`. The reload path quarantines on the latter, so an unsigned file probably escapes quarantine and surfaces as an unrelated error. I could widen the catch on the reload side, but a guard in `Verify` that throws `InvalidDataException("Signatur fehlt")` keeps the contract in one place: every unusable envelope fails the same way. An empty string gets the same check, since decoding it would otherwise reach `VerifyData` with no bytes.

While here, `AgentExecution.StopAsync` clears `Bridge` before awaiting disposal. That leaves a window where a second start can create a bridge while the old one still holds bridge.lock. I'll dispose first and null the field afterwards. For the test, I'll extend the reload test with a third proposed job and drop "signature" from its envelope JSON. After restart I'll assert that its file sits in quarantaene next to the edited one, while the untouched job still appears in `Jobs("c1")`.